On Mono, picking an Access or SQL Server data source makes the whole app crash. The app should stay running and show a clear message that this system does not support OLE DB data sources. That way the user can pick another source instead of losing their work.

This file builds an OleDbConnection from ConnectionString in two branches of the category switch, DBCategory.Access and DBCategory.SQL. On Mono, constructing an OLE DB object throws NotImplementedException. The half-built object then throws again from its finalizer, and that second throw kills the process no matter what the caller catches. So catching the error after construction is not enough. The object must never be made.

I'm adding a small guard, OleDbSupport.Check(), that throws NotSupportedException with a localized message when Type.GetType("Mono.Runtime") is non-null. I call it right before each new OleDbConnection, so callers' existing error handling shows the message. The Vellevia.LibCore.Enums using probably has to come in alongside.

The dialog forms need the same guard. Their adapter creation also moves inside the try blocks, and the catches widen from OleDbException to Exception so they catch the new exception. On Windows, behaviour should stay unchanged. A test should pin down that Check() does nothing outside Mono.